Saving a job with no transit mode selected fails: the save drops into the error path instead of storing the container info and volume. Such a job should save, with the volume worked out as though the transit mode were blank. The coagent dropdown also breaks when its list has no base row filter. It should then show the unfiltered list instead of building a broken filter expression.

On save, the container volume is computed by passing `owner.UOSTransitMode.Value.ToString()` to `HelperCargo.JobGoodsToVolume`. When no mode is picked, `Value` is null, `ToString` throws, and the catch turns that into a failed save. The existing comment even records this as a requirement. I'd rather not force users to pick a mode. So I'll pass the value through `RENRILIA.Base.Base.Helper.GetDBString`, which should give an empty string for null, and update the comment to match. I still need to check that `JobGoodsToVolume` copes with an empty mode string and doesn't assume a known mode.

In the coagent binding, `dv.RowFilter` is always set to `rowFilter + " OR CoagentID='…'"`. With an empty `rowFilter` that produces an expression starting with " OR", which is not a valid filter. When `rowFilter` is null or empty I'll leave the filter as that empty value, so the view shows all rows. I'll also assign `dv.Table` only when it differs from `dt`, since reassigning the same table is probably needless churn on the view. Tests should cover saving a job with no transit mode, and binding the coagent list with an empty filter and with a filter such as "Status='Normal'".